The scene content tests start the breeding farm through their own copy of the setup routine, and that copy has drifted from the one the breeding tests use: the breeding tests also seed the random generator, while the scene tests do not. Two routines that each claim to do "start the farm in a given scene" will keep drifting. The scene tests should start the farm exactly the way the breeding tests do, with one shared way of doing it, so that a fix to farm startup reaches both test classes.

Today SceneContentTests has a private static StartFarm that clears NavigationController.GameParams.SelectedAnimalName, starts the "breeding" app, sets Settings.BreedingGameSettings.SelectedSceneName, runs one frame, and waits up to 20 for the active scene name to match. BreedingTests has a private StartFarmIn that does the same, plus it sets UnityEngine.Random.seed = 1. The two are copies, and the seeding line is the only difference.

I'll delete the copy in SceneContentTests and make BreedingTests.StartFarmIn internal so the three scene tests can call it. I'm keeping the BreedingTests version rather than moving the helper into SceneContentTests because it already has the descriptive comment and is the one the breeding tests depend on. A new shared helper class would mean extra structure for a single method. I'm also dropping the Random.seed line. The scene tests' copy runs without it, and keeping it would quietly change their random behaviour. The breeding tests that call StartFarmIn will no longer get a fixed seed. Before finalizing, I need to check whether any of them assert on values that depend on that seed, such as generated pedigrees or herd composition. If one does, it should set the seed itself rather than rely on the helper.

Making the method internal is enough because both test classes live in the same assembly. To verify, I'll run the three SceneContentTests facts (the time-machine foaling test, the time-of-day test and the places-list dragging test) plus the whole BreedingTests class. All should still reach their scene within the wait and behave as before.